The mission-clear test in MapTests checks that clearing Ms101 reaches MissionClear and then the s105 adventure scene. It never checks what the final result screen shows for rewards. A treasure name rendered wrongly could pass unnoticed, so the test should pin down one treasure's displayed name.

Right now the test reads run.Log and run.Out. It asserts that the MissionClear enter happens after "Call OnMapSceneEnd" and before the s105 AdvViews enter. It then checks the window text "ゴルド城塞を制圧しました。" and the mission select state. Nothing covers the FinalResultView that appears in between, so the treasure list on the clear screen could come out empty or carry a badly built name, and the test would still pass.

I want one assertion on run.Out for FinalResultView/treasures/Treasure(Clone)/text with the value "無のラグナ". That is an E15 item, and its label is built from its name plus のラグナ, so matching the exact string checks both the lookup and the suffix. I put it before the window-text check, in the order the screens appear. An exact Contains match is enough here and stays readable. It does assume this treasure really drops in this run, which I should confirm against the mission's reward data.